Starting a project from the new-project dialog gives the label page the wrong inner (CD hole) outline. With the OK path, a sheet's inner size comes out as the label size less twice the stored inset. Double-clicking the same sheet in the list uses the stored inset as-is. The two paths should agree, and both should give the inset from the label's edges that the label panel draws. Otherwise CD sheets like the name-card sheet open with a misplaced hole depending on how they were chosen.

There are two places in this dialog that read a sheet record into labelPageInfo. In CreateProjectBtn_Click, InnerWidth and InnerHeight are computed as labelWidth minus twice CDInnerWidth, and labelHeight minus twice CDInnerHeight. The comment there gives an example of 120 and 20 producing 80. The later path near line 520, probably the list double-click, assigns CDInnerWidth and CDInnerHeight straight through, and its comment already points out the mismatch. The stored columns are an inset from the label's edges, and the label panel draws them that way. So the subtraction is the wrong one: it turns an inset into a remaining inner size, which the panel then treats as an inset again.

I could move the panel to the subtracted meaning instead. But the records and the drawing code already agree on "inset", so the smaller and safer fix is to make the OK path read the columns as stored. Then I reword both comments so neither one describes the old disagreement. Other code that reads InnerWidth/InnerHeight still needs a look to confirm it expects an inset. A test should open sheet 3008 through the dialog and check the inner values, 35 and 21.5. It should then reopen the same sheet by double-click in the field list and assert the same ID and the same inner values, so the two paths are held together.